The first tutorial mission now puts Banjo behind the van to talk to, but `show` does not list him. A console player cannot see where he stands or walk to him. He needs to appear in the world listing with a screen position and distance, like the other objects.

WorldView gathers what a player sees by asking for each kind of object in turn: the player, enemies, the boss, doors, furniture, corpses, the van, dropped items and blacklight signs. Each one is yielded with a label and its GameObject. Banjo has no entry for his kind. In the new tutorial scene he is a "Banjo" GameObject with two child objects, Talk1 and Talk2, and each child carries a TutorialDialogueTrigger. The only clue that there is someone to talk to is those triggers. I will find every TutorialDialogueTrigger, take its parent's GameObject, and yield that as "person". Two triggers share one parent, so I apply Distinct so Banjo is listed once and not twice. I use the parent because the talk areas are children, and the person is the object the player walks to.

This assumes every trigger has a parent that stands for the speaker. That holds for the tutorial scene as built, but the other scenes that use these triggers still need a look. A trigger whose collider is off is still listed. That matches listing the object and not its area. The header comment needs "a person to talk to" added.

A test should check that `show` during the "Meet Banjo" page lists one person near the van. The conversation test already covers walking to Banjo and hearing the talk.